The "not enough money" exchange test builds a shop good by hand: a bare object with an exchange item component and a button, filled with hand-written data. That bypasses how the random shop actually lays out its goods from the server's store data, and it never checks that the cost is shown. The test should exercise the real shop dialog, so the flow a player sees is covered.

Right now the test makes a GameObject, adds a DlgExchangeItem, wires a DlgButton in as ExchangeBtn, calls SetData with a UIDataExchange whose shop_tid is 7 plus config 801, clicks, and afterwards destroys the object. The comment says it is made "as the shop's grid makes it", but that is only a copy of what the grid probably does. If the real grid wires ExchangeBtn differently or passes other data, the test still passes while the game breaks. It also says nothing about whether the cost reaches the screen.

I'd rather open DlgExchangeRandom through UIManager.Instance.OpenDialog and push a UEGSS2CRandomStoreData with one good whose exchange_id is 801 through ServerCommand. Then I take the first cell of random.ItemView as a DlgExchangeItem. This builds the item the way the player gets it. The test should pin down that label 2 in the first cell of CostView contains the cost, that a click notices NOT_ENOUGH_MONEY, and that "game command 123" is not sent. The manual Destroy goes away because the dialog owns the item. I still need to check that the dialog is closed or reset between tests so it doesn't leak into later ones.